The scene our match tests build puts items 1 to 4 in its item spawners, and those are item kinds a kill can drop. Spawner items should stay put until a tank collects them, so match tests can count on fixed pickups.

Right now the GameScene builder creates four ItemSpawner objects and gives them itemId 1 through 4. These are probably the same ids that kills drop. If so, a spawner item behaves like a drop, perhaps disappearing on its own. A test about kills, pickups or buffs then can't tell a spawner item from a drop, and a spawner item might vanish before the test reaches it. Items 5 to 8 are not dropped by any kill, so a spawner holding one of those stays until a tank picks it up.

The simplest fix is to change the loop so the four spawners get ids 5 to 8. The spawner and drop code stays as it is. I'll add a comment that says why those ids were chosen, so nobody moves them back to 1 to 4. The count of four spawners stays the same, but their names change with the ids, since each is named "ItemSpawner" plus its id. I should still check that ids 5 to 8 exist as valid items. A test should show that a spawner item is still there after the time in which a dropped item would be gone.